The disabled-image bindable property on our button controls (CircleBarButton, BarButton, ImageButton) is misspelled "DisabeldSource". It looks wrong and is easy to mistype. Every caller has to reproduce the typo. It should be spelled DisabledSource everywhere, with behaviour unchanged.

CircleBarButton declares DisabeldSourceProperty, registered under nameof(DisabeldSource), along with a DisabeldSource CLR property. UpdateColors uses it to swap in the grey icon when the button is disabled. ImageButton has the same misspelling, and so does UpdateSource. BarButton is inconsistent: it registers the name "DisabledSource", and its CLR property is already DisabledSource, but the static field is DisabeldSourceProperty. In AdresseDetails, fotosButton sets the grey "fotos_grau.png" through CircleBarButton.DisabeldSourceProperty. I rename the fields and properties outright and do not keep an obsolete alias. The controls are internal to PrisaRo, so every caller can be updated together.

Renaming the static field breaks compilation until every SetValue call is updated. That includes AnlageDetails, Aufgaben, LeistungListe, Ausfuehrung, and probably XAML or other files that still need a search. For CircleBarButton and ImageButton, the registered property name changes from "DisabeldSource" to "DisabledSource". Any string-based binding or XAML attribute that uses the old name has to be checked. A test should confirm that a disabled button still shows the grey image.